The manager takes an invite code out of a match response by first casting it to object and then to the GameSparks type, because the two types are not related. It also builds the player in a throwaway local. The response types should be related so the code reads plainly, with the same behaviour.

When login succeeds, the authenticate callback builds a `Player` in a local variable, assigns it to `_player`, and passes `_player` on. The local does nothing, so I assign straight to `_player`. The same instance still reaches `authenticationSucess`. In the match-code callback, `((SparksMatchResponse) (object) sucessResponse)` goes through object. That is probably needed because the compiler sees no relation between the callback's response type and `SparksMatchResponse`, so a direct cast would not compile.

The fix belongs in the type hierarchy, not in this file. In the other files `SparksMatchResponse` should derive from, or implement, the response type that `CreateMatchCode` gives its success callback. That needs a look before this direct cast will compile. A generic service would be heavier than a single inheritance link. At runtime nothing changes. A wrong concrete type still throws on the cast, and a null response still fails when `.MatchInviteCode` is read. A test should check that a successful `CreateMatchCode` passes `MatchInviteCode` through to `sucess`, and that authentication stores and passes a player with the token and name from the response.